Model windows decide whether to draw with GDI+ or DirectX by checking an enum nested in the big SAP2000Form module. That ties every graphics check to that form. The mode checks should use a standalone graphics-type name that every window and the MDI code share, and drawing should behave exactly as it does now.

In xMdi, the refresh path checks the window's CurrentGraphics against SAP2000Form.DISPLAYTYPE.GDI and then builds a fresh GDI image from the snap dummy. QuicklyDrawCurrentSnap checks it against DISPLAYTYPE.DirectX and then renders one DX frame. The same comparisons occur in ChildForm, in the MainForm render loops and in the menu-enable code. CurrentGraphics is a plain Integer, documented as 0 for GDI+ and 1 for DirectX. I'm moving all of these checks to a single GraphicType enum so the mode is no longer tied to SAP2000Form. I'm not changing the field's type, because that would ripple through every assignment site.

GraphicType.GDI and GraphicType.DirectX have to keep the same values, 0 and 1, or the Integer comparisons silently take the wrong branch. The ChildForm doc comment should point to the new name. It's also worth searching for any leftover DISPLAYTYPE uses that still compile. A test should check that GraphicType.GDI equals 0 and DirectX equals 1. It should also check that a window set to each mode goes down the GDI-image or DX-render branch.